The message processors that turn protocol messages into networked values bind the incoming message to short, cryptic locals such as `op`, `pm` and `m`. This makes them harder to read and review. Each local should be named after the message type it holds, so the mapping code reads clearly.

In the position processor, `MessageProcessor` pattern-matches `msg` into `op`. If the match fails, it logs a warning and exits early. Otherwise it uses `op.Latitude` and `op.Longitude` to sample the geoid undulation into `_sampledMsl`, and builds a `NetworkLocation` from `op`, adding `_sampledMsl` to the altitude. The name `op` says nothing about the object being a `global::Absorber.Protocol.Position`. That matters when the code sits next to the geoid-height logic, where latitude, longitude and altitude need to be obviously tied to the position message. I'm renaming it `position`. Since `position` is the only pattern variable in this method, it should not collide with anything, but the compiler will confirm that.

This is a pure rename. The `is not` pattern, the early exit, the undulation sampling and the altitude arithmetic all stay exactly as they are. The sibling processors for notification, mount rotation, rotation and motor RPM get the same treatment. Those use direct casts rather than pattern matching, and I am leaving that as it is. No behavior changes, so existing tests, if any, should pass untouched. A build is the main check.